Clicking an ability slot in the abilities menu can throw a null reference when no library cell is selected. The same can happen when the selected cell's ability has no user ability. The slot click should do nothing quietly in both cases rather than erroring.

The slot click handler runs a chain of early-return guards. It checks that the slot is unlocked, that the selected cell isn't empty, that the ability isn't already in a slot, that the selected cell isn't null, that no further class level is required, and that this slot is the selected index. The null check on `_library.Cells.SelectedItem` comes after two guards that already dereference it through `IsEmpty` and `AbilitySettings.DbEntity`, so it can never do its job. I'm moving it to sit directly after the `Unlocked` check, ahead of any dereference. Adding `?.` to each access would also work, but one guard up front reads more clearly and keeps the existing style.

Further down, `Logger.Log` looks up the ability by `ua.AbilityId.Value` before the code checks that `SelectedItem.UserAbility` is non-null. How `ua` is obtained still needs a look, but it probably comes from that user ability, so the log can fail when there is none. I'm moving the log inside the non-null branch. A test should click a slot with no selection, and with a selected ability that has no user ability, and expect no exception and no equip.